Several identifiers in the settings model and the file reader and writer are misspelled. Examples are `mic_volue`, `aux_volue`, `masking_privcy`, `limiterVoxSence` with its `voxSence` member, `hiLowPasssAndByPass`, and the reader's `readSenceLimiter` routine. The typos make the code harder to read and search, and they keep spreading into new code and tests. I want every use of these names, in every file, to have the correct English spelling. Behaviour must not change. Settings files saved by earlier builds must still load and save with the same keys and values.

The reader loads a settings file through `ReadFileAtlas.getInstance().readDimeData`. It reads keys such as "Limiter", "VoxSence", "HiOnOff" and "LowOnOff" as comma-separated strings, splits them, and writes each entry into the `AllData` singleton by index. Some of those targets are misspelled. These include the `zoneDatas[i]` fields `mic_volue`, `aux_volue` and `masking_privcy`, the `limiterVoxSence` collection with its `voxSence` member, and the triple-s `hiLowPasssAndByPass` collection. The routine `readSenceLimiter` and its local `senceLimit` carry the same typo. There are also locals named `highPasss` and `lowPasss` that actually hold the high and low on/off flags, not pass-filter data, so those names mislead as well.

The cause is just typos in the model fields. Every consumer had to copy the typos to compile. The writer does this with `maskingPrivcyVal` and a `voxSence` builder, the view model does it through its `micLineHpfVal` and `micLineLpfVal` properties, and the round-trip tests do it too. The fix is to rename at the source and update every reference in the same change. The build fails on any reference I miss, which gives me a reliable checklist.

I could keep the old fields and add correctly spelled properties in front of them, but the code itself rules that out. The view model passes `ref AllData.getInstance().hiLowPassAndByPasses[0].hiFrequency` into `setNotifyChanged`, and a `ref` argument needs a real field or array element, not a property. So the fields themselves have to be renamed. Keeping two names around would also work against the point of the change.

The main hazard is mixing up identifiers with on-disk keys. The string "VoxSence" is a key in saved files. If I change it, files written by earlier builds would quietly stop loading their vox sensitivity values. So every string literal passed to `readDimeData` and `saveDimeIni` stays exactly as it is, even where it looks misspelled. That includes "VoxSence", and the writer's "MaskingPrivacy", which is already spelled correctly. Only the C# identifiers change. The parsing stays the same, with the same `Split(',')`, the same `Convert.ToByte` and `Convert.ToUInt16` calls, the same index-based assignment and the same empty-string checks, so loading behaves exactly as before.

Beyond this file, the fields have to be renamed where `ZoneData`, `Limiter`, `HiLowPassAndByPass` and `AllData` are declared. The writer needs its loops and builder locals updated, the view model its `hiLowPassAndByPasses[0]` accesses, and the tests their fixtures and assertions. Any XAML bindings or reflection that use these names by string would not fail the build, so I still need to search the project for the old spellings as plain text. The writer's `writeSensLimiter` has a similar naming oddity, and I need to check whether it is worth aligning in the same change.

For tests, the existing round-trip test is the right guard. It fills `AllData` with distinct seeded values, writes a file, reads it back with `ReadAtlasFile.readFile`, and checks each field. Examples are { 1, 2 } for mic volume, { 11, 12 } for limiter and { 13, 14 } for vox sensitivity, across both zones and all four filter entries. It should keep passing with only the renamed identifiers. Ideally I would also load a small file that uses the literal "VoxSence" key, to confirm that the on-disk format did not change along with the identifiers.